The main window's payment and wizard code does not build against the rest of the window. It calls a card-checkout click handler, a message-dialog helper and a workflow mode value under names that no longer match the other parts of the window class. Separately, starting a wizard takes a "single file only" flag but never keeps it, so the wizard cannot tell whether it should accept only one file. The project needs to compile again, and the wizard needs to remember whether it is single-file so later steps behave correctly.

This part of MainWindow builds the upgrade modal, handles card and M-Pesa verification and license activation, and starts the wizard through StartWizardMode. Right now the card button's Click is wired to PayWithCard_Click. Every success path (verified online payment, M-Pesa confirmation, license key) awaits ShowMessageDialog. The single-compress check compares against WorkflowMode.SinglePdfCompress. These names have drifted from the rest of the partial class, so the file no longer lines up with the members it relies on, and it probably fails to compile. The other partial declares the fields this code uses, including _activeWorkflowMode and a bool _singleFileOnly, so the fix belongs here.

I'm renaming at the call sites instead of adding aliases or wrappers under the old names. Keeping a PayWithCard_Click or ShowMessageDialog shim would leave two names for one thing and invite the same drift again. So the button handler becomes BtnModalPayCardClick, the three dialog calls become ShowDialogAsync with their titles and messages unchanged, and the enum check uses WorkflowMode.SingleCompress. I still need to confirm that BtnModalPayCardClick and ShowDialogAsync exist with the signatures these calls expect: an async-compatible click handler, and a two-string awaitable dialog helper. I also need to confirm that WorkflowMode really has SingleCompress. The verify-card and M-Pesa handlers hook up the same way as before, and the state changes around each dialog are untouched: IsPro is set, the overlay and status text are collapsed, and the verify button is hidden in the card path.

The behavioural gap is the singleFileOnly parameter on StartWizardMode. It is accepted and then dropped, because only the mode is stored. I'll assign it to _singleFileOnly at the top, next to _activeWorkflowMode and before the free-tier gate. That way the stored value matches the wizard the user asked for even when the gate returns early to show the upgrade modal. The next StartWizardMode call overwrites it anyway, so a stale value is not a concern. Whatever reads _singleFileOnly elsewhere, probably the file-add step, still needs a look to make sure it actually limits selection.

What else has to change depends on other references to the old names. Any remaining use of SinglePdfCompress, ShowMessageDialog or PayWithCard_Click in other partials would break the build the same way, so I'll search for them. For tests, the payment tests already exercise IntaSendService directly. What a UI-level check should pin down is that starting the single-compress wizard sets single-file mode, and that a multi-file mode leaves it false. A clean build of the whole MainWindow partial set is the first gate.